The dashboard refresh code passes a flag to the four panel loaders under a name and comment that claim it suppresses each loader's own loading icon. That is not what the flag means, so readers misunderstand the refresh path. The call sites should describe the flag's real purpose.

In the refresh routine, a single loading icon is started before the loads and stopped afterwards with workObject.StopThread(). The four loaders are ShowMyCashPosition, ShowCustomersWhoOweMeMoney, ShowSuppliersWhoIOweMoney and ShowCashAnalysis. Each is called with true through a local named bSkipLoadingIcon, whose comment says it stops the loaders from starting their own icons. The loaders' parameter, however, is named bUpdateOnly. The intent is that true keeps the grid columns and chart styling from the first load and only rebinds the data. The initial load has a similar problem: it passes false through a variable called bIsPayment.

I am renaming the local variables at the call sites rather than the parameter, because bUpdateOnly already matches the intent. The refresh local becomes bUpdateOnly, and its comment now explains that true only rebinds the data. The initial load gets the same name with false, and I am tidying nearby names such as workerObject3 and val1 alongside. The values passed and the call order stay the same, so behaviour should not change. I still need to confirm in each loader's body that true really skips the column and chart setup. A test should check two things: the first load builds the grid columns and chart, and a refresh leaves them intact while the figures update.